In the iPhone registration view, the password show/hide toggle stores the password length in a local variable named `k`. That name says nothing about what it holds, which makes the cursor-restore logic harder to follow. Rename it so the code reads clearly, with no change in behaviour.

The eye toggle handler reads `vm.RegPassword.Length` into a local called `k` before anything else. It then checks `EyeOn.Opacity` to decide whether to mask or unmask `txt_Password` by flipping `IsPassword`. Finally it sets `txt_Password.CursorPosition` to that stored length so the cursor ends up after the text. The comments already explain that the length is read up front, and that a null `RegPassword` throws and is caught and logged, leaving the eye state unchanged. The single-letter name makes the reader check what `k` is before the last assignment makes sense.

I'm renaming the local to `textLength` in both places it appears and keeping the read where it is, because its position before the toggle is what gives the null behaviour the comment describes. Nothing else refers to the variable, so no other code changes. No new test is needed because behaviour is identical. An existing test, if there is one, should still show the cursor at the end after toggling.